The scrollbar-handling code for the text input in YouTubeWorkshopCreatorDialog is cluttered with redundant casts and wrappers. The style's fixedHeight and fixedWidth are explicitly cast to float when building the scrollbar rectangles. The stored editor scroll offsets are wrapped in explicit nullable constructions. This noise makes an already dense block harder to read and review. I want this section to read like ordinary hand-written C#, and it must behave exactly as it does today. Scrollbars should still draw, scroll, store the offset and return focus to the text as before.

Today, when the text is wider or taller than its field, this block draws a horizontal or vertical scrollbar beside textFieldRect. It sizes the bar from horizontalScrollbarStyle.fixedHeight or verticalScrollbarStyle.fixedWidth. It also records whether the incoming event was a mouse down or drag. If the scrollbar consumed that event, the block copies the new scrollOffset component into editorScrollOffsetX or editorScrollOffsetY and calls textControl.Focus(), so the editor picks the offset up on the next pass. The logic is fine. The problem is purely the noise around it. The (float) casts on fixedHeight and fixedWidth do nothing if those properties are already float, which they probably are on a Unity GUIStyle; I'll confirm the type before dropping them. The new float?(...) wrappers are also redundant: C# converts a float to a float? implicitly on assignment.

So I drop the casts and assign scrollOffset.x and scrollOffset.y directly to the nullable fields. I am deliberately not restructuring anything else. The horizontal and vertical branches are near-duplicates and could share a helper, and wasMouseDownOrDrag is computed the same way in both. Folding them together would widen the change beyond a readability cleanup and risk subtle ordering differences. The horizontal bar runs first and may mark the event Used before the vertical check reads it. Keeping both branches as they are preserves that order exactly.

No other code needs to change. The field types and the call signatures of GUI.HorizontalScrollbar and GUI.VerticalScrollbar stay the same. This is just the same values without redundant syntax. The compiled behaviour should be identical. The check is that the project still builds, and that dragging either scrollbar in the dialog still scrolls the text and keeps focus in the field.